The pass-through handler nests two try blocks, and the outer one quietly swallows every listener error by aborting the response. I want a single flat handler: upstream fetch failures become 502 Bad Gateway, the response is always closed afterwards, and listener failures are no longer hidden.

Right now Pass re-arms the listener with BeginGetContext and then runs an inner try. That try fetches the path (minus its leading slash) with Request("GET", ...) and copies the status code, content type and body from the upstream response. A WebException sets 502, and Close is called. An outer catch then turns any HttpListenerException into Abort, on the assumption that the browser went away. That outer layer masks every listener fault and makes the flow harder to follow. I am flattening it into one try around the using block, with a WebException catch that sets BadGateway and a Close after the try. The upstream-fetch behaviour stays the same.

The trade-off is that an HttpListenerException thrown from the write or from Close now escapes Pass. Pass probably runs as an async callback, so I need to check where that exception ends up before relying on it. A test should pin down two cases. When the upstream succeeds, its status, content type and body are copied through. When the upstream fails with a WebException, the client gets 502 and the response is closed.